When a message is saved for auto-publishing, the JSON payload is stored double-encoded: it is serialized again and kept as a quoted JSON string. Consumers expect the JSON text exactly as supplied. This should hold whether the next channel is given as a Channel value or as a string.

Both CreateAndSaveAutoPublishingMessage overloads hand the caller's JSON to CreateAndPublishChannelMessage as a string instance through the Channel-typed entry point. The existing comment says this serializes it once more, so the persisted payload becomes a quoted JSON string. The enum overload does the same thing through generic inference. The type recorded as TriPosType is System.String, and that is fine. The problem is the extra round of encoding. I plan to route both overloads through the string-channel form of CreateAndPublishChannelMessage<string>, passing Channel.PersistChannelMessage.ToString() and, for the enum overload, nextChannelToAutoPublishTo.ToString(). I still need to confirm that this form stores a string instance as given rather than reserializing it, and I will update the comment to match.

Funnelling the enum overload through the same path keeps the two overloads from drifting apart. It relies on the enum's ToString name matching how channel names are resolved downstream, which needs a check. A test should save a small JSON object through each overload. It should assert that the stored payload equals the input text byte for byte, not wrapped in quotes, that TriPosType is System.String, and that the persisted next channel equals the expected name.